The carnival reward item script is hard to read and maintain. Almost every reward branch reaches through `.gameObject` to toggle the quality frame, the button is toggled the same roundabout way, and the reward's flag and background values are cast to the bag-item enums at every switch. The press callback's second parameter is named `_b`, which says nothing about what it means. I want this script to read plainly, in line with the naming cleanup going through the other UI scripts. What each reward slot shows, and what the click delegate receives, must stay exactly the same.

Right now `SetUIData` shows and hides `m_Button` by handing `m_Button.gameObject` to `NGUITools.SetActive`. It does this in the initial setup and again in the `ENotFinish` and `EFinished` states. Every reward type turns on its quality frame with `m_ItemQuality[i].gameObject.SetActive(true)`. The Command and Soul branches switch on `(UIBagItem.EItemFalgType)data.m_RewardList[i].m_flag` and `(UIBagItem.EItemBgType)data.m_RewardList[i].m_bg`. Those explicit casts suggest the reward fields are stored as raw numbers, and each branch translates them on the spot. `COnPress` forwards `obj.name` and a bool called `_b` to `m_delegateClick`.

The quality slots and the button are only ever used as GameObjects here. Each slot is activated, has its `UISprite` fetched with `GetComponent`, has its `transform`'s `UIEventListener` wired, and gets renamed. The button is only toggled on and off. So I want the code to treat them as GameObjects and drop the `.gameObject` hop, and `m_ItemQuality[i].SetActive(true)` is enough for the slots. That only compiles if `m_Button` and the `m_ItemQuality` elements are declared as GameObject, so I need to check those field declarations. If their declared type changes, the serialized references on the carnival item prefab need a look too, because a component reference and a GameObject reference don't carry over automatically. For the switches, the cleaner fix is to give the reward struct's `m_flag` and `m_bg` the enum types they already represent, so the `case UIBagItem.EItemFalgType.Normal` style labels match the switch expression directly. I could keep the casts and only tidy the names, but then every future reader still has to know that those ints mean bag-item flags. Typing the fields documents that once, where the data is defined.

Behaviour has to stay identical, and the comments already in this method describe it. A null reward list leaves the slot widgets as they were. Slots past the list's count are never touched. The fixed quality frames stay 3 for the first type, 4 for copper, 5 for partner experience, and 4 for the VIP and the other fixed-4 type. `m_itemquality` is still appended as text after "uibox_itemquality0". A flag or background value outside the handled cases still falls through the switch and leaves the slot's previous look. The enum change must not alter that last point. An undefined numeric value converted to the enum still matches no case, so the fall-through holds as long as the data loading doesn't start rejecting such values. That loading code probably needs a check wherever the reward struct is filled in.

I'm renaming the `COnPress` parameter to `isPressed` because that is what NGUI's onPress reports. It is a private method and the delegate signature doesn't change, so callers are unaffected. The slot name is still the "id+type" string, or the fixed id for copper and partner experience.

The same kind of cleanup is going into sibling UI scripts. In the clear-item component, `temp` becomes `childSprite` and redundant `? true : false` tests are dropped. In the reward item script, `k` becomes `itemSlot`. In the mission grid, `index`, `tm` and `t` become descriptive names, and the loading curtain gets `m_halfWidth`, `m_tween1`, `m_tween2` and `m_isOpen`. None of these change behaviour, so this file should match their intent. Any other code that reads `m_flag` or `m_bg` on the reward struct, or that assigns `m_Button` or `m_ItemQuality` from outside, has to be updated to the new types.

A test should fill an item with one reward of each type and check the atlas, sprite name, number text, quality sprite, flag visibility and slot name in each case. It should cover every flag value and each background value for Command and Soul, plus one out-of-range value to confirm the slot is left unchanged. It should also confirm the button's active state in `ENotFinish` and `EFinished`, and that pressing a slot passes its name and the press state through to `m_delegateClick`.